Several things in command mode are missing or broken. When Wolf Mama asks for the unassigned children to be gathered around her, MoveUnassignedAgentsTo throws a not‑implemented exception, so she cannot call them over. The command‑lock click can pick up loose items but not the props that children should be able to carry, and it cannot send children to fetch water at a well. Stopping all station commands also leaves children still sitting in their stations. All of these should work, so that Wolf Mama, carrying and water fetching behave as players expect.

Today MoveUnassignedAgentsTo is only a stub that throws NotImplementedException. Anything that calls it fails at once, and the Wolf Mama work depends on it. Its summary already says what it should do: send the children that have no command to a spot near an anchor, within a radius. In this controller, "available" children come from World.commandOwnershipService.FindAvailableWorkers. Movement to an area goes through a flood path from World.navManager.RequestFloodPath, which I size with the radius rounded up.

The awkward part is what happens once the children have been sent. If I only push them into a flow field, following will take them again on the next frame and drag them back. So I first call _follow.StopAvailableFollowSessions. Then I hold the children in a CommandAgentGroup of kind Follow, anchored on the caller, while they run. A coroutine polls the group's snapshot and waits until every child still in it has reached the flood path, by way of path.HasArrived, or until the group is empty because other commands took the children. Then it disposes the path and the group so that normal following takes over. I pass countsTowardWorkerAvailability as true because I want this hold to be soft. The exact meaning of that flag in the ownership service still needs a look. There are two early exits: with no available children or no nav manager, no path is requested and the method returns without creating a group.

Stopping stations is the second gap. StopAllLORRIVEXStations only stops the commands that send children to stations, so children already seated in a station stay there. I add a call to LORRIVEXStation.RemoveInstancesFromAllStations after _stations.StopAll. That static probably has to be added or checked on the station type.

For carrying props, I don't want every prop in the world to count. I add a serialized array of EnvironmentMesh kinds that designers fill in. Each kind gives its own pickupRigidPrefab. A helper asks PlayerController.hand.TryGetHoveredProp within commandReachDistance, restricted to those kinds. The aimed prop then has to count in the "is there something to command" check as well. Otherwise command lock would never treat a hovered prop as a target. In OnCommandLockClick the prop check goes after the rigid‑item check and uses the same pattern: cancel any exclusive attack, then toggle the pickup. The scheduler needs a TryTogglePrimaryPickup overload that takes the prop instance and the prefab to spawn, and that also needs a look. After that comes _pickups.TryStartWaterCollection for wells. It goes before the fallback that sends carried items to the aimed spot, so aiming at a well does not get read as a drop point. The doc comment for the click handler gets updated to list these cases.

The order of the click branches matters: attack target, station, rigid item, prop, water, then drop. A hovered rigid item wins over a prop under it, and a prop wins over a well. The prop helper defaults its out value and returns false when there is no hand, so missing player setup just skips the branch.

Tests should pin down several things. MoveUnassignedAgentsTo must move only the children that were available, and leave children under other commands alone. It must release them to following once they have arrived. With no available children it must do nothing. A command‑lock click on a configured prop should start a pickup that turns into the prop's rigid prefab. A click at a well should start water collection. Stopping all stations should leave no child seated in any station.